The railgun and machine gun secondary-fire tests check that a projectile exists only by looking for an object whose name ends in "(Clone)". That tests how objects get created, not whether the weapon works. Either test could pass on a leftover or inactive object, or fail if spawning changes. The tests should instead show the secondary shot is really live in play.

The railgun test holds Secondary for 60 frames, releases it, runs 2 more frames, checks the ammo, and then looks for any Railgunsecondary whose name ends in "(Clone)". The machine gun test presses Secondary for 5 frames and does the same name check for secondary_MachineGun. A name suffix proves only that something was instantiated at some point. It says nothing about whether that object is active or doing anything. It also ties the tests to instantiation rather than to behavior, so reusing or pre-placing objects would break them for no real reason.

For the railgun, the orb grows before the muzzle fires, so I check during the charge. I hold Secondary for 30 frames, assert that some Railgunsecondary is activeInHierarchy, check that ammo dropped below the loaded count, and only then release the button. Checking after release could catch the orb after it is already gone. For the machine gun, being active alone could still match an idle object. So I also require its Rigidbody velocity to be above 20, which pins down that the shot was actually launched. This probably assumes the projectile has a Rigidbody, which needs a look.